The tuple results from the HTTP client's duplicate-hash check and file upload have misleading element names (needToCheck/nodeFind, needToUpload). They actually mean "the request succeeded" and "a duplicate exists", so callers misread them. Rename them to say what they mean.

CheckDuplicatesByHash returns (needToCheck, nodeFind), and UploadFile returns (needToUpload, id). In the upload service, the first flag of CheckDuplicatesByHash gates the decision: only if it is true does the caller look at the second flag and, if that is also true, log the file as a duplicate and enqueue its .bz2 for deletion. So the first flag really means the check went through, and the second means a duplicate was found. "nodeFind" is unclear and "needToCheck" suggests the opposite of what it means. The same holds for UploadFile: when needToUpload is true, the caller stores the returned id and queues the .bz2 for deletion, which only makes sense after a successful upload.

I rename the tuple elements to (isChecked, isDuplicate) and (isUploaded, id) and update the deconstructions and conditions in the service. Behaviour stays the same: the return values and the caller's branches do not change, only the names. The names are part of the method signatures, so I still need to look for other callers that use them by name. Tests that deconstruct by position are unaffected, but any test that reads the old element names has to be updated.